The test for signing attached primary documents from the payment-order journal only covers one scanned image. It checks that a signature row exists but never checks what was signed. When several images of the same document are signed together, a signature could be computed over the wrong file, for example the first image for every link, and the test would still pass. The test should attach two images with different contents, sign them in one action, and confirm that each stored signature matches the bytes of its own image. Cleanup should remove everything the test creates.

Today the test builds one primary document. It uploads a compressed "scan …" payload through `service.AddPrimaryDocument`, inserts a `doc_header` row with `link_doc` 800 that returns `link`, checks that row in the form, and presses `BUTTON_SIGN`. It expects the result grid to show one row and the printed HTML to contain "ЭЦП уровня 1 установлена". Its only check on the data is a `count(*)` of `sign_signatures` for that `doc_link`, which must equal 1. That proves a signature was written. It does not prove the signature covers that document's content, and with a single document a wrong-file mistake cannot show up anyway.

So I need at least two images with different bytes, signed in one action. I'll build two random scan strings, upload each as `act0.png` and `act1.png`, and insert a `doc_header` row for each. I'll keep the per-document links in an array and also join them with commas into `link`. `Check(form, …)` has to select both rows, so I'll pass the array. That probably needs a look to confirm `Check` takes several links. The result dialog should then show two rows, so the grid wait becomes `Rows.Count == 2`.

To check content binding I'll verify each signature outside the application rather than compare against the client's own signing code, because comparing a routine with itself proves nothing. For each link I read `signature` from `sign_signatures` and decode it from base64. I write it to a temp file, write the matching scan string to another temp file, and run `openssl cms -verify -binary -inform DER -noverify` with the scan as detached `-content`. I pass `-noverify` because the test certificate chain doesn't matter here, only that the signed data matches. If the exit code is not zero, I fail with the file name and openssl's stderr, so a mismatch shows which image went wrong. This assumes the stored value is base64 DER CMS over the raw, uncompressed scan bytes, and that openssl is on the path of the test machine. Both still need confirming. A signature over the compressed payload would fail this check, and that is a real question to settle rather than paper over.

A few edge cases matter. The scan strings are ASCII, and `File.WriteAllText` writes them without a BOM under the default UTF-8 encoding, so the content bytes should match what `Encoding.ASCII.GetBytes` uploaded. Reading the scalar as `(string)` assumes a single row per link. If duplicate signatures appear, that would be a separate problem the old count check caught. I'll delete both temp files after each iteration.

Cleanup must cover both rows. The `sign_signatures` delete currently uses `link = {1}`, and I'll change it to `link in ({1})` so the comma-joined list works. `RemovePrimaryDocuments` already receives `link` as a string. Whether it accepts a comma-separated list needs a look, but its signature suggests it does. The later part of the test, which saves with `SignPrimarySave` and compares `Links(form)` against `before`, stays as it is.

In the end the test should fix three things. Signing two checked primaries yields two result rows. Each row's stored signature verifies against exactly its own image's bytes. Both documents and their signatures are removed afterwards.